The two goods-retention-rate slider handlers in the four-way shuttle property view (value changed and end drag) use locals named `value1` and `value2`. From those names you cannot tell that one is the integer retention rate and the other is its text form. These handlers already have subtle behaviour: an echo guard, an operation-history delta, and a write to `goodsRetentionRate`. Anyone reviewing or debugging them has to trace each assignment to follow what is compared and written. The locals should have names that say what they hold, with the handlers' behaviour left exactly as it is.

Both handlers start the same way. They cast `mGoodCreateSlider.value` to an int and turn that int into a string. They compare the string with `mGoodCreateInputField.text` and return early on a match. Otherwise they write the string plus "%" into the box. They then compute the difference from `_shelvesComponent.goodsRetentionRate.Value`, log it through `OperationHistoryMgr.SaveOperationDataToBin`, refresh the box from the old value, and assign the new int. The int and the string appear in the comparison, the display, the delta and the final assignment. With `value1` and `value2` as names, a reader keeps swapping between them, and it is easy to confuse the numeric rate with its text form. In the value-changed handler the lambda parameter is already called `value`, which adds a third similar name.

I plan to rename the int to `retentionRate` and the string to `retentionRateText`, and do it identically in both handlers. They share the same shape, and consistent names make them easy to compare side by side. I'm not pulling the shared body into a helper method. The two handlers differ in one way: the value-changed one checks `_shelvesComponent` for null and the drag one does not. Merging them would force a decision about that difference, and that decision is a behaviour change, not a naming one. For the same reason I'm leaving the existing comments and the Chinese debug log untouched.

Nothing about control flow changes. The echo guard still compares the bare number against the box text, even though the box is then set with a "%" suffix. The box is still refreshed from the old rate before the new one is written. Whether these orderings and comparisons do what is intended is a separate question that deserves its own look. I'm keeping them as they are so this change stays a pure rename that is easy to review. Both names are scoped inside each lambda, so they cannot clash with fields or with each other. The lambda parameter `value` stays unused as before.

No other file refers to these locals, so nothing else has to change. A test should pin down that behaviour is identical after the rename. It should cover the slider moving to a new integer, the box already holding the bare number (no write, no history entry), and the drag ending. In each case the history delta and the final `goodsRetentionRate.Value` should match what the code produced before.